Promoting a project's own laying pattern into the shared library loses its bond, bond angle and joint maximum. The library entry keeps only the name and thumbnail. Promotion should carry these settings over intact, so the promoted pattern behaves the same as the one the user set up.

When a job laying pattern is promoted, the library insert writes only id, name, thumb_path and sort into laying_patterns. It uses INSERT OR REPLACE, with sort set to one past the current maximum. The bond, bond_angle and joint_max values the project entry holds are never written, so the library row probably falls back to column defaults. That is why a herringbone pattern comes out of promotion without its bond or angle. The fix is to add those three columns to the same insert and bind them from the promoted record. A null bond and a null joint maximum go in as DBNull. The angle is bound directly. Doing it in the one statement keeps the existing ordering, where the entry leaves the project only after the insert succeeds.

The test needs a project open. It creates a job pattern, sets bond "herringbone" at 45 degrees and joint max 6, then promotes it. It checks that the pattern is no longer a job pattern, and that the library read returns Bond "HERRINGBONE", BondAngle 45 and JointMax 6. The upper-case bond suggests the setter normalises case, which still needs a look. The expectation pins down that the stored form survives promotion.